Copy, paste and delete only work on single objects. If I drag a band around several shapes and then copy and paste, I do not get copies of those shapes. Delete with a band selected removes nothing. I want paste to add copies of every banded object, keeping their layout and placed at (10, 10) like a single paste. I want delete to take all banded objects off the card.

Today `Delete` calls `m_objects.Remove(m_selectedObj)`. When the selection is a `CardSelection`, that object is not itself in `m_objects`, so probably nothing is removed. `Paste` clones `m_copiedObject` and sets its `Location` to (10, 10). `CardSelection.Clone` declares a `CardObject` variable and returns it without assigning anything, so a band paste gets Nothing and fails. First, `Clone` has to build a new `CardSelection` holding a clone of each member. That gives a deep copy, so moving the pasted objects never moves the originals. In `Delete`, when the selection is a band, I remove each entry of `SelectedObjects` instead of the band itself.

In `Paste`, placing the band at (10, 10) through its own `Location` would not move its members, and the band must not go on the object list. So I find the smallest X and the smallest Y across the members and shift every member by the same offset, which puts that corner at (10, 10). Each shifted member goes into `m_objects`. The pasted band becomes the selection, so a Delete right after the paste removes exactly the copies. The test should band two of three shapes, copy and paste, and check that there are five objects. The copies should keep their colour and size, be distinct from the originals, and sit offset together. After delete, the three originals should remain, still at their original places.